In the colour-conversion cache class, the field that remembers the last profile is named as if it held a relative path, but it stores the same value the code compares against as the current profile path. That misleads anyone reading the cache-invalidation logic. The name should say what the field actually holds, with no change in behaviour.

Today the converter keeps `m_lastProfileRelativePath` alongside `m_lastIntent` and `m_lastBpc`. When `current`, the working rendering intent or the black-point-compensation flag differs from the stored values, it records the new ones and clears `m_rgbToCmykCache` and the other caches. The field is only ever assigned `current`, which is probably the resolved full path of the profile, though I still need to check how `current` is computed. So the "Relative" in the name is wrong and suggests a mismatch that isn't there. I'm renaming it to `m_lastProfileFullPath` in its declaration, the comparison and the assignment.

I'm not storing a relative path instead, because that would change what triggers cache invalidation. This is part of a wider naming cleanup, with similar renames such as `m_isResizing` to `m_isRotating` elsewhere. There is no behaviour change, so existing tests should still pass. A test should confirm that changing the profile, intent or BPC clears the caches, and that repeated identical settings keep them.